The fly game tests start the game their own way: they set learning mode and the page on whatever game manager is left over from earlier tests. Each test should get a fresh game manager like other starts, yet still preset that state before the first scene wakes.

Today StartTests.Start gives a new start of the app. It sets up the output and a fresh data path and prefs file. It clears the sInstance field of Singleton<GameManager>, then calls GameHost.Boot. It has no way to change the manager before booting. So P001Tests keeps a copy of the setup. That copy sets p001NeedLearning and calls SetGameInfo on GameManager.Instance but never clears the singleton. A manager, and its state, can probably carry over from an earlier test.

I'll add an optional action parameter, before, to StartTests.Start. It runs after the singleton is cleared and before Boot. The first GameManager.Instance access inside it then probably makes the new manager that the scene will use. The default is null, so existing callers keep working. P001Tests.Start becomes a thin wrapper that passes its setup as that action, so the setup lives in one place. A test should pin two things. Learning mode set in the action must reach the first fly scene, which clears p001NeedLearning. The lesson's circleTip hint must turn while shown and hide after the tap.